When saving the filtered-element list fails partway, for example because another connection is reading the database and holds a lock, the editor leaves its transaction and connection open. After that, later calls that touch the same database can fail even once the other reader has gone. Opening a file that does not exist leaves the same kind of leftovers, and some readers are also left open longer than needed. A failed operation should release everything it took, so that a retry or the next call behaves normally.

Today StickSetFiltredElements calls TransactionStart, deletes from FiltredElements, runs the UNION ALL insert and then TransactionCommit, with nothing around them. If any of these throws, and the commit will when another connection holds a read lock, the exception leaves the method with _transaction and _transactionConnection still set. That open transaction keeps the file busy, and the next operation stumbles over it. TransactionRollback has its own flaw. It calls DisposeTransaction only after a successful Rollback, inside a try whose catch swallows everything. So if Rollback throws, the connection is never closed.

I will wrap the body of StickSetFiltredElements in a try, roll back in the catch and rethrow, so the caller still sees the real SQLiteException. Then I will move DisposeTransaction in TransactionRollback into a finally, so the connection is released even when the rollback itself fails. I keep the swallowing catch on purpose. The caller already rethrows the error that matters, and a rollback failure would only hide it. One case needs care. If the open fails inside TransactionStart, probably no transaction was begun, so _transaction is null. Rollback then throws and is ignored, and DisposeTransaction must tolerate a null _transaction, so that dispose call becomes null-conditional. I should still check that _transactionConnection is always assigned before anything in TransactionStart can throw, since DisposeTransaction calls Close on it without a check.

While tracing what holds the file, I notice two readers that stay open. In ExecuteDataTable the reader from ExecuteReader is never disposed, so it gets a using declaration. In the column-inspection code, the reader that walks the columns stays open while the code below may add the BarcodeSize column. Closing it right after the loop releases it before that schema change and before the element queries.

Tests should pin down two things. First, a second connection holding an open BEGIN and SELECT makes StickSetFiltredElements throw. Once that reader is disposed, the same call succeeds and the filter takes effect. Second, pointing Settings.BaseName at a missing file makes a call like StickGet throw a SQLiteException. Switching back to the real file must then work normally, which shows the failed open left no connection behind.